The repository code that works out the latest delivery-note (Alb_liq) date does not compile: the two calls that take the maximum of the note dates are not accepted by the compiler, so the whole project fails to build. It should build again and keep the same behaviour. That means the latest note date on or before the filter's end date when one is given, the latest note date overall otherwise, and no lookup at all when there are no notes.

Right now, when the Alb_liq table has any rows, fechaAux is set from a query over the note dates. If filtro.FechaFin is a valid date and fechaAux has a value, the query keeps the dates on or before fechaAux.Value and takes their maximum. Otherwise it takes the maximum of all dates. Afterwards date1 falls back to DateTime.Now when fechaAux is still null. The logic is fine. The problem is how Max is called. Both branches call Max<DateTime> with one explicit type argument but also pass an Expression<Func<DateTime, DateTime>> selector. The Queryable overload that takes a selector has two type parameters, source and result, so with only one given the compiler finds no overload that matches.

The smallest fix is to give both type arguments, Max<DateTime, DateTime>, in both branches, and leave the identity selector and the rest of the expression alone. I could also drop the selector and call the parameterless Max on the projected dates. That would probably turn into the same SQL, but it changes the shape of a line that is already dense and explicit. Keeping the explicit overload keeps the change to just the type arguments.

The Any check only guards against an empty table. In the filtered branch, if no note falls on or before the end date, the filtered set is still empty. That path probably needs a separate look, and I am not changing it here. A test should check three cases: with notes and an end date, date1 is the latest note date not after that end date; without an end date, it is the latest note date overall; with no notes, date1 is the filter date if there is one, otherwise the current time.